Copying files between the PC and a connected Windows CE device, and writing registry string values on it, misbehaves. When an upload fails partway, for example on a local read error, the remote file handle stays open. The failure path of the download code may also try to close its local writer a second time. Registry string writes send a buffer whose terminator is a single byte and whose stated size is one byte larger than the buffer. The stored values should be correctly terminated wide strings of the right length, and failures should leave no open handles.

In the upload routine, the remote file handle `device` is checked against `new IntPtr(-1)` and then used inside a `using` block over the local `FileStream`. Nothing in that region guarantees `RapiDll.CeCloseHandle(device)` runs if the read or write loop throws. So an exception leaves the remote file open, and that can probably lock it on the device until the connection resets. I'll wrap the `using` block in try/finally and close the handle in the `finally`. I still need to check the rest of the method for any later `CeCloseHandle(device)` call, because that would now close the handle twice.

In the download routine, the "Failed to read data file." path closes the device handle and `writer` before it throws `ApplicationException`. Some enclosing cleanup probably closes `writer` again if it is non-null. Setting `writer = null` right after `writer.Close()` makes that later cleanup skip it. This is the smallest fix, and it doesn't force me to restructure the error handling.

The registry helpers, `SetDCSuiteRegVal` and its general HKEY_LOCAL_MACHINE counterpart, have a real sizing bug. The buffer is `Unicode.GetByteCount(regValue) + 1`, so a REG_SZ value gets a one-byte terminator instead of a two-byte wide null. The size passed to `CeRegSetValueEx` is `buffer2.Length + 1`, which claims one byte more than the array holds. For "Inst" the existing comment says the buffer is 9 bytes and the size is 10. So the marshaller or the device reads past the buffer, or it stores a value whose length is odd. The fix is to allocate `+ 2` and pass exactly `buffer2.Length`. "Inst" then becomes 8 bytes of text plus two zero bytes, 10 bytes in all, and the size matches. The new array starts zeroed, so both terminator bytes are already zero. The existing `buffer2[buffer2.Length - 1] = '\0'` line does no harm and can stay. I'll update the comment so it no longer describes the old layout. I'm changing both helpers together because their code is the same.

Tests should set a value such as "Inst" and read it back from the device. They should check the exact string, with no stray trailing characters, and that the stored byte length is even and includes the wide null. An empty string should store just the two-byte null. For upload, a test should make the local read fail partway and then confirm the remote file can be opened or deleted again. For download, the read-failure path should raise `ApplicationException` and nothing else.